MetaEntity can only be created from an ESpace today. Its ESpace constructor hands off to a general constructor that accepts any IParent<MetaEntity> container, but MetaEntity does not actually provide that constructor. I need MetaEntity to be creatable under any parent that implements IParent<MetaEntity>, with the same initialisation the other entity-like model types already get. The code in this class that compares kinds by instance should also use the same kind-singleton form used across the model, instead of the older KindInstance members.

The public MetaEntity(ESpace, name, isStaticEntity, isClientEntity) constructor chains through this((IParent<MetaEntity>) parent, …), but MetaEntity has no constructor with that signature, so the chain has nothing to land on. The other entity types being brought in line (ReferenceEntity, CustomEntity) each get a constructor that accepts an IParent<T>, so the fix here is to give MetaEntity the same. The ESpace overload then becomes a thin adapter over the generic one, and I don't have to duplicate initialisation in both.

The new constructor passes parent.AsAbstractObject to the base together with the two flags. Before anything else it sets _attributes, _metadata and _staticRecords to empty collections, so no collection field is null once construction finishes. Then, inside EnterWriteLock/ExitWriteLock in a try/finally, it calls SetName, InitializeDefaultValues and OnAfterInit. This is the same order Timer and AggregateAttribute use in their new constructors, so default values are in place before the after-init hook runs. I'm not adding a keyed [ModelAPIConstructor] variant to MetaEntity for now. The request is only that the ESpace chain resolves and that generic parents work.

Separately, the kind comparisons in this class still use MetaEntityAttribute.KindInstance, MetaStaticRecord.KindInstance and ESpace.KindInstance. Elsewhere the model uses the nested Kind.Instance singleton, for example GenericOutputParameter.Kind.Instance in DataScreenActionFlow. I'm switching AcceptsKindInCollection and GetChildCollectionMetadataForKind to MetaEntityAttribute.Kind.Instance and MetaStaticRecord.Kind.Instance. For the parent check in IsAllowedIn I'm using AbstractObjectKind<ESpace.Kind>.Instance. These are ReferenceEquals checks, so each one still needs to resolve to the exact same singleton the kind registry hands out. I need to confirm that for every one of them. If they don't match, attributes would silently stop being accepted into the Attributes collection. I also still need to check whether the old KindInstance members have other callers before anything retires them.

Tests should cover the following. Building a MetaEntity through the ESpace constructor yields the given name, empty attributes, static records and metadata, and defaults applied. The same holds when it is built through another IParent<MetaEntity> implementation. AcceptsKindInCollection still accepts attribute and static-record kinds in their own collections and rejects them in the other. GetChildCollectionMetadataForKind returns the matching metadata. The kind's IsAllowedIn still refuses containers other than the ESpace kind.